Advancing simulated time in tests is done two different ways today. Game-level tests need a Host instance to wait. Part tests carry their own private copy of the same frame-stepping loop. The tests should share one way to advance time by a number of seconds that works without a host object, so the two loops cannot drift apart and any test can use it.

Host.Wait steps EngineLoop.Step(FrameTime) in a loop, Math.Round(seconds / FrameTime) times. It is an instance method, yet it only uses FrameTime and the engine loop, and PartTests already reads Host.FrameTime without an instance. So it probably needs no per-instance state. PartTests duplicates the loop in a private static Frames helper because it has no host to call through. I want to make Wait static and delete Frames. Then PartTests calls Host.Wait directly, and the two loops cannot diverge.

I am making it static rather than giving PartTests a Host, because Wait does not depend on the instance. I should still check that nothing else in Host.Wait's path relies on per-test instance state. Every call through an instance now has to go through the class. That covers the host.Wait calls in JobTests, FinishRound in GameTest, and probably other test files that still need a look. Behaviour should stay identical, including how fractional frame counts round. The existing timing assertions already pin this down: the warning playCount deltas, the controls animation alpha after 0.3 seconds, the LoadingCircle rotation and the TargetIcon positions.